The transaction book report's print and export handlers convert the selected output index to an integer everywhere they hand a result to the print factory, and they do it in seven near-identical places. The output option is meant to be a plain whole number end to end, so these conversions are noise. They also hide any mismatch between the option's type and what the print factory expects. I want every one of these calls to pass the selected index plus one directly, with exactly the same output behaviour as today for each index.

Each completion handler in this report checks `_PrintOptionsSC.OutputIndex` against 0, 1 and 3. It then calls `PrintFactory.PrintData` with the zip name, the zip stream, the index plus one and a null final argument. Today that third argument is written as `(int)_PrintOptionsSC.OutputIndex + 1` in every branch of every handler. The three branches in each group are textually identical; a comment in one handler already notes that they differ only in the value they pass. There is no `else` for index 2 in these chains. One comment says index 2 with an option type not covered earlier produces no output.

The explicit cast means the compiler never checks that the option's type matches what `PrintData` takes. If `OutputIndex` is already an `int`, the cast does nothing and only clutters the code. If it is some other numeric or nullable type, the cast silently narrows it or throws at runtime on a missing value, instead of failing at compile time. Either way, the intent is that the output selection is an ordinary integer, and the call sites should say so by passing `_PrintOptionsSC.OutputIndex + 1` unadorned.

That only compiles cleanly if the declared type of `OutputIndex` on the print options class, and the parameter type of `PrintFactory.PrintData`, line up as plain `int`. Both live outside this file and still need a look. If the option is currently declared nullable or as a wider type, it has to change there. So does anything that assigns to it, probably the dialog or view model that builds `_PrintOptionsSC`. With the casts gone, any remaining mismatch surfaces as a build error at these call sites, which is the point.

The code suggests a bigger refactor: fold each trio of identical branches into one call guarded by "index is 0, 1 or 3", or pull a small helper out of the seven handlers. I'm deliberately not doing that here. This change should be purely about the type of the value passed, so it is easy to verify that no branch changes behaviour. Collapsing the branches can follow separately once the type is settled.

On edge cases, the mapping has to stay exact: index 0 passes 1, index 1 passes 2, index 3 passes 4. Index 2 still reaches none of these calls and produces nothing in the handlers where the comment says so. The `else` paths after these blocks, which handle the non-success or alternate cases, are left untouched. If `OutputIndex` could previously hold a fractional or out-of-range value that the cast truncated, that possibility goes away with a proper `int` type. Whoever populates it should already be producing whole indices.

A test should pin the value `PrintData` receives for each index in each handler: 1, 2 and 4 for indices 0, 1 and 3. It should also confirm that index 2 triggers no `PrintData` call on the paths documented that way. Since `PrintFactory` is called statically, this likely needs a seam or a recorded-call check around it. Beyond that, a successful build with no casts is itself the main assertion that the option type and the factory signature now agree.